In the actions list, rows without a long value sometimes show a subtitle that belongs to a different action, because recycled row views keep the subtitle from whatever row they showed before. Such rows should show no leftover subtitle text.

In the adapter's view-building code, the title is always set from action.Title. The subtitle TextView (Resource.Id.subtitle) is only touched when action.LongValue is non-empty: it gets the text and is made visible. When LongValue is null or empty, nothing touches the subtitle. The existing comment already says it is never reset. Because Android hands back a recycled convertView, a row that once held a long value keeps that text when it is reused for an action without one.

The fix is an else branch that looks up the subtitle view and sets its Text to an empty string. That way every path through this method writes the subtitle, instead of relying on the view's starting state. The comment needs updating to match. A test should bind a row that has a LongValue, then reuse the same view for an action with a null or empty LongValue, and check that the subtitle text is empty. It should also check that rows with a long value still show it.